The race-end tests no longer reflect real play. To make the helicopter hit the ski, they teleport it under the falling bomb or onto the rocket's target every frame, so they never show that an attack reaches a ski that simply keeps its lane, or that the nitro carries it through a rocket blast. They also miss two faults. A coin the ski drifts onto during the slow-motion end still counts after the run is over, and the result screen's coin figure is checked against the wrong total. The result screen's Leaderboard button is never exercised either. The tests should cover all of this.

Today the HitBy helper in these tests does the helicopter's aiming for it. For up to 1800 frames, until the player is dead, it watches the current attack. When the attack is of the wanted kind and the bomb is falling (its rigidbody no longer kinematic) or the rocket is parented to its target, it moves the ski onto that point's x and z. Otherwise it restores full health so the crates don't end the run first. The save-me test uses it for a bomb hit, and the helicopter test uses it for a rocket kill. A test built this way passes even if the helicopter's real placement could never reach the ski, so it proves little about play.

The scene builder now places the helicopter 80 m ahead, drops the bomb about 40 m ahead a second after the descent, and sets the rocket's target 5 m ahead. Per its summary, either attack reaches a ski that keeps its lane. That lets me delete HitBy. The save-me test only needs a death with a gem in hand, so HitUntilDead is enough there, and I drop the assertion that the bomb hit the player. The helicopter test then becomes a scripted sequence. I step frames until the helicopter enters HS_ATTACK and assert the first attack is AT_ROCKET, which depends on the bomb and rocket wait times now differing. I press the right nitro button, step until the explosion is active, and assert the blast landed within m_rocketExplosionDistance of the ski. After that the ski is still alive and SurviveRocket's progress is 1. For the next attack, a bomb, I only keep restoring health until death, then assert hasHitPlayer, health still above zero (so the bomb killed it outright), and the save-me menu. Each wait loop is bounded at 300 or 900 frames so a broken scene fails instead of hanging.

The end-of-run test needs more. During the 0.25 slow motion after the offer runs out, I send OnTriggerEnter with a real coin's collider. The trigger observer now returns early once ControlSystem is disabled, because by then the run's coins have gone to the wallet. So that late coin must not change anything. The result's coin label is then compared with GetTotalCoinsInLifetime rather than GetSessionCoins, meaning the figure the wallet received. The test no longer assumes the session counter and the wallet agree.

Finally, on the second run's result screen, I tap "Leaderboard" and expect a LeaderBoardFriends to exist. That requires UIScene.Register() at the start, which probably brings in the menu-side UI the button opens. It fits with the nitro button now being wired through UIScene.Wire instead of a lambda.

There are edge cases to keep in mind. The rocket assertion depends on the nitro being on before the blast. I press it as soon as the attack state begins, and the rocket's speed and distance leave time. Crates on the lane could kill the ski during the bomb loop, so that loop restores health each frame, and only a bomb strike (which kills whatever the health) can end it. The coin sent during slow motion must be a real track coin found by tag, so the guard is tested rather than a missing object.

The test names change to say what they now pin down: a rocket is survived on nitro and a bomb in-lane kills, and the result either restarts or opens the leaderboards.